The debit note operation names its discount methods, its discounted-price kind and its operation states with labels of its own, such as INC_Surcharge, NO_NO, NoPrice and State_New. Other operations, like requests, received credit notes and waste, use different labels again for the same values. The shared enumerations are being brought to one set of names, so the debit note must use them too, or the project does not build. Its behaviour must not change: totals, price warnings, captions, help topics and stock movements in edit mode must come out exactly as they do now.

The debit note class depends on four shared enumerations. Its constructor passes DiscountedPrice.NoPrice to the base class. Three Select Case blocks pick a formula from TDiscountMethod: the sum expression, the paint-price expression and the display-sum expression. INC_Surcharge selects the plain percentage formula (Discount / 100), NO_NO selects the formula that strips a built-in markup (Discount / (100 + Discount)), and anything else uses the price with no discount. The caption, the help keyword and the stock-movement code for lots and for plain goods branch on TOperationState.State_New, State_Duplicate and State_Edit.

These labels exist only in this class. The other operations use other names for the same things: Straight and Inflated, or dmDiscount and dmMarkup, for the discount methods, and Purchase, Income or WithDiscount for the price kind. The shared enumerations are moving to one canonical set. That set is dmBasedOnDocumentPriceExcludeVatIncludeDiscount and dmBasedOnDocumentPriceIncludeVatExcludeDiscount for discounts, None and PriceIn for the price kind, and New, Copy and Edit for states. Once that happens the old references here stop resolving, so every use in this class has to move to the new names.

I am renaming references and leaving the logic alone. I could add aliases to the enumerations so the old names keep working, but that would keep the very inconsistency this work removes, and the next reader would again have to guess which name means what. The formulas, the by-sum branches and the stock queueing all stay as they are.

The risk is in the mapping. INC_Surcharge goes with the Discount / 100 formulas, which the request and received credit note classes attach to dmBasedOnDocumentPriceExcludeVatIncludeDiscount, so it maps to that member. NO_NO goes with the (100 + Discount) formulas, so it maps to dmBasedOnDocumentPriceIncludeVatExcludeDiscount. A swap would still compile and would quietly give wrong totals and wrong red-price flags, so I will check every case against its formula. For states, State_New becomes New, State_Duplicate becomes Copy and State_Edit becomes Edit. NoPrice becomes None, not PriceIn: the debit note does not take a discounted price, unlike waste or requests. New is a keyword in VB, so the enum declaration probably needs it bracketed. Qualified uses like TOperationState.New should be fine, but I will confirm that they compile.

In the stock code, the comparisons of m_operState with the edit state must keep their meaning. Outside edit mode a modified row leaves newStoreQtty at 0, and an unchanged row moves stock only when the store changed. Other users of these enumerations across the project, such as forms, reports and other operations, probably need the same renames, and I still need to search for them.

Tests should pin down behaviour rather than names. For each discount mode, the sum, paint-price and display-sum expressions should be the exact strings they are today, including the Case Else fallback. The caption and help keyword should match the current results for new, copy and edit states, with and without by-sum. In edit mode, changing the store or the good, with and without lots, should queue the same quantities as before. A constructor check should confirm that the discounted-price kind is None.